The game no longer builds. The static helpers for luck rolls, random spawn points and time formatting have moved out of the Kextension MonoBehaviour, and the finale room still calls them the old way. The finale room also checks a room type that no longer exists. Both call sites need to compile against the current API, and the finale's HP rules should stay the same.

EndingFinaleRoom has two stale references. The random spawn-point lookup in the finale still calls Kextension.GetRandomSpawnPoint(room). That formula helper now lives in the static KExtensions class, so the call has to point there. Kextension keeps only the instance-based coroutine helpers, Delay and WaitEndOfFrame. I'll use the explicit static form, KExtensions.GetRandomSpawnPoint(room), not the new extension-method syntax, to match the ChestManager and hero call sites. Behaviour does not change: the local point is still transformed by the room's transform, and the early return to transform.position is untouched.

ApplyFinaleEnemyHP skips scaling when hpScalingRoom is DungeonRoomType.MainEntrance. The enum probably no longer has that member, or it no longer means "unscaled". DungeonRoomType.None is the sentinel for "keep the prefab's HP", so the guard and its comment should use None. A serialized value that pointed at MainEntrance may now deserialize differently, so existing scene or prefab data still needs a look. A test should confirm that None leaves enemy HP at the prefab value, that another room type applies scaling, and that a null enemy returns early.